When the navigation control is fully expanded and the available space shrinks, the change in size is not split correctly across the selected groups. Their shares do not add up to the actual shrink. Growing works correctly. Shrinking should distribute pixels just as exactly, so the groups fill the control.

With FullExpand and at least one selected group, the code splits delta into a per-group share using Math.Floor(delta / totalSelectedGroups). It then hands out ((int)delta) % totalSelectedGroups leftover pixels round-robin, each step being littleChangeIncrement (+1 or −1). For a positive delta this is right. For a negative delta, Floor rounds away from zero, so every share is already too large in magnitude. On top of that, C#'s % keeps the sign of the dividend, so the leftover count comes out negative. For example, −7 across 3 groups gives −3 each (−9 total) and a count of −1, so the totals no longer match delta.

I'm switching to Math.Truncate, which rounds toward zero for both signs, and taking Math.Abs of the remainder. The leftover then becomes a non-negative count, and littleChangeIncrement already carries the direction. That keeps one code path instead of branching on sign. A test should check that for both positive and negative deltas, including exact multiples, the group changes sum exactly to delta.